Three media calls available to Lua scripts misbehave. Calling `obj.loadAudio` on an object whose audio has been stopped should load the clip without starting playback again. `obj.createGlobalMaterial` should accept base64 image data for a texture map, not just a name. When its final flag is true, it should also put the new material on the calling object's own mesh. A model loaded with `obj.loadGLTF` should follow its owning object: if that object sits away from the origin, the model's parts should appear there too, not at the world origin. The media tests should cover all three.

The existing media tests miss some cases. The audio test plays a looping clip, then runs stopVideo and checks that both videoPlaying and audioPlaying report false and that getAudioVol still reads 0.5. It never loads a clip after stopping. I suspect the loadAudio path assigns the clip and starts the source on its own, so a stopped object would begin playing again. I'll extend that script to call `obj.loadAudio('beep.wav')` after the stop. Then I'll run two frames, because loading is probably not immediate, and assert `a.isPlaying` is false. If loading does autoplay, the fix is to leave play to the explicit playback call.

For materials, the test already covers a named global material, its tiling and colour, and its removal. I'll add a call that passes a base64 PNG (the existing `Png1x1` bytes) in the slot that ends up as the normal map, with the apply-to-self flag set to true. The test should show that `LevelHandler.getMaterial("tin")` is the same object as `run.m_Mesh.sharedMaterial`, which is a stronger check than comparing names. It should also show that `_BumpMap` is a texture of width 1. That width proves the data was decoded as an image and not looked up as a resource name. The implementation probably has to tell base64 apart from a plain name and turn it into a texture.

For glTF, the test compares the hull's localPosition, so it would pass even if the imported hierarchy ignored the owner's placement. I'll move the ship to (0,5,0) before loading. Then I'll assert the hull's world position is (-1,5,0), i.e. its -1 x offset carried along by the owner's 5 on y. The loader should build the model under the owner's transform, keeping local offsets, not at world coordinates. I'll leave the colourGLTF and Poly checks as they are.